The chart form factory gives several ways to reach the main data-grid window: a MainForm member (called with or without parentheses), GetGridForm(), and GridWindow. Forms such as the If-Then transform dialog, the value-label dialog, the stack-data dialog and the favorites module each pick a different one. That makes it hard to see that they all mean the same window, and hard to change how it is resolved. All callers should reach the main form one consistent way, with the dialogs behaving exactly as they do now.

In TransformIfThenFrm, every reach into the main window goes through Charting.AppContext.ChartFormFactory.MainForm(). The spread setup copies the skin from MainForm().MainSpread(). The sheet setup takes the ECRHR2 renderer for both the column and row headers. The value-gathering routine reads NonEmptyRowCount from MainForm().MainSheet() and then fetches each cell through ExportHelpers.GetCellValue in a loop. The apply path pushes Undo_Trans_Action onto MainSpread().UndoManager. None of this is wrong on its own. The problem is that the rest of the codebase reaches the same window under other names. ValueLabelFrm uses MainForm without parentheses, SpreadStackDataFrm uses GetGridForm(), and FavoritesModule uses GridWindow.

I am moving every one of these callers to ChartFormFactory.GetMainForm() and not settling on one of the existing names. MainForm reads like a property in some places and a method in others. GridWindow and GetGridForm name the grid rather than the main form. A single Get-style accessor makes it clear that each call is a lookup. I am not touching the members used on the returned form: MainSpread, MainSheet, ECRHR2, ActiveSpread, GetActiveSheet, GetSpreadFormObj, ChangeAllColumnWidths, SpreadCellType and VarList2 stay as they are. The only thing that changes is how the form is obtained.

This only holds if GetMainForm() returns the same instance the old accessors returned. Otherwise the undo action would land on a different UndoManager, or the row count and cell reads would come from a different sheet. Before I rely on that, I need to check in the factory that GetMainForm, MainForm, GetGridForm and GridWindow all resolve to the same object. I also need to check that the type GetMainForm returns exposes every member the callers use. The value-gathering loop calls the accessor once per row, as it did before, so if the lookup does more work than returning a field, the cost is unchanged. I am leaving that alone here. Whether the old accessors can be removed depends on the callers outside these files, which still need a search.

A test should show that, after the switch, the If-Then dialog's spread has the main spread's Skin and both header renderers are the main form's ECRHR2. The value gathering should return one value per row up to the last filled row of Var_Column in the main sheet. Applying a transform should record an undo entry that the main spread's UndoManager can undo. Similar checks on the value-label and stack dialogs, and a favorites refresh, would confirm that the other callers still reach the same window.